Kitset products have no way to capture serial numbers for their components. Users can't see component stock or allocation, or spot rows whose serial count doesn't match the quantity. Serial numbers don't record whether they are in stock or sold. Product entities also don't resolve to the product lookup.

Today the lookup-mapping enum aliases several finance entities (GLAccountsEntity, FinGLAccount, LookupGridFinChartOfAccount and others) onto FinancialLookupSearchPostable. Nothing maps Product or ProductLookupView, so a product field probably falls through to no lookup. I'll alias both to the existing ProductLookup member rather than add separate members, so they share that value. The serial-entry context enum covers ProductOrder, InventoryTransfer and OrderManualSaleProduct but has no kitset case. I'll put SerialNumberKitset right after OrderManualSaleProduct. That keeps every earlier implicit value unchanged, and the alias TRISales = InventoryTransfer stays explicit, so it is unaffected.

The serial object needs a status, so I'll add a small enum with InStock first. That makes it the default (zero) value, so unset or old serialized data reads as in stock. The kitset component rows gain InStock, Allocated and a Background colour, with RED meaning a serial-count mismatch. The code that fills these still needs a look. Tests should confirm that existing enum values are unchanged, that Product and ProductLookupView equal ProductLookup, that the default status is InStock, and that the status round-trips through DataContract serialization.